After an HPGL circle command is drawn, the current pen position is left at the last segment end on the circumference. HPGL puts the pen back at the centre. Because of this, relative moves and later drawing that follow a circle start from the wrong place. The position after a circle should be the centre.

Inside the circle handler, each segment end is written into CurrentPosition (X from x4, Y from y4) as the circle is stroked. When the loop finishes, CurrentPosition holds the final point on the circumference. KeepCurrentPosition changes only in ParseHPGLFile, PU and the vector commands, so during the circle it probably still holds the point the circle was drawn around, which is the centre. Anything that reads CurrentPosition afterwards, such as relative plotting, therefore starts from the rim instead.

The simplest fix is to copy KeepCurrentPosition back into CurrentPosition once the loop is done, still inside the CurrentPen branch. Arcs keep their current behaviour. I also update the doc comment on CurrentPosition so it states that the pen is back at the centre after a circle. A test should draw a circle and then a relative move, and check that the move is measured from the centre.